On the DCW and ACW step tabs, when a step's ramp is set by rate, the ramp time is worked out from the level and the rate and written into the ramp time box. A small rate, or a rate of 0, can produce a time beyond what the ramp time box accepts, so the editor throws instead of showing the step. Slow or zero rates should instead show the longest ramp time the box allows, with DCW and ACW behaving the same way, so a step can be edited without an error.

In UpdateDCWRampTimeAndRate, the rate branch derives RampTime as Level divided by RampRate when RampRate is greater than Level/100000. Otherwise it pins RampTime to 100000 without dividing. The result then goes straight into NumericUpDownDCWRampTime.Value through a narrowing CType to Decimal. UpdateACWRampTimeAndRate does the same for ACWSteps and NumericUpDownACWRampTime. The comments already warn that the time control must accept 100000 and every derived time, or the assignment throws.

That condition does not hold. The time controls top out at 999.9 seconds. Any rate that gives a time above 999.9 throws on the Value assignment, and so does the pinned 100000. That covers every rate from just above Level/100000 up to Level/999.9, and also a rate of 0. For Level 5000, any rate of about 5 or less, including 0, fails instead of showing a time. The ceiling in code and the control's Maximum have drifted apart.

I could raise the controls' Maximum to 100000. I could also leave the ceiling alone and clamp only at the Value assignment. I will do neither. The 999.9 limit on the box is probably deliberate, matching the longest ramp worth entering in time mode, so widening it would allow times that time mode itself never offers. Clamping only at assignment would leave DCWSteps or ACWSteps holding a RampTime the control does not show. KeepStep reads RampTime back from the control, so the stored step and the screen would disagree until the next keep. Pinning the stored value to 999.9 keeps the step and the control in agreement.

So the ceiling becomes 999.9F in both places in each routine: the divisor in the threshold and the pinned value. With the threshold at Level/999.9, any rate that takes the dividing path gives Level/RampRate below 999.9. Anything else is pinned at exactly 999.9. A RampRate of 0 with a non-negative Level is not greater than the threshold, so it still avoids the division. I will rewrite the examples in the comments in terms of Level/999.9. The old "0.05 or less" figure only made sense against 100000. I will also drop "100000" from the summary of the ACW routine, which says it shares the DCW rules. Other code that assumes 100000 as a ramp-time limit, such as file loading or sending steps to the tester, still needs a look.

There is one edge to watch. The comparison and the division are done in single precision, so a rate just above the threshold gives a time just under 999.9. Rounding could land it on 999.9F itself. It should not go above the Maximum once converted to Decimal, but the boundary is worth testing rather than assuming. A negative Level would make the threshold negative. A zero rate would then take the dividing path, and this change does not address that.

A test should check several cases in both routines:
- DCW Level 5000 with rate 500 gives 10.
- ACW Level 3000 with rate 300 gives 10.
- A rate of 0 gives 999.9 without an exception.
- A rate exactly equal to Level/999.9 gives 999.9.
- A rate a hair above Level/999.9 gives a time no greater than 999.9 and the control accepts it.
- A rate between the old and new thresholds now shows 999.9 instead of throwing.